The drive-listing code in this form is hard to read and misleading. In the drive loop, a variable called `size` holds the drive letter, not a size. The column-header arrays in three places carry a name that suggests registry values. The fallback path parses the literal "0" into numbers and keeps a throwaway variable only to turn it back into "0". There is also an empty `finally` block. I want this cleaned up so the names say what they hold and the dead steps are gone. What the list shows for every drive must stay exactly the same.

The form builds the `lvDrive` list view in three places. One is the eleven-column drive table, and two are two-column layouts for the connection views. Each one puts its column headers into a local array called `colHeaderRegValue` and passes it to `Columns.AddRange`. Nothing about registry values applies here, so the name probably came from copied code and now misleads whoever reads it. I'll call the array `columnHeaders` in all three places. Each array is local and used only once, so renaming it has no effect outside its method.

The bigger readability problem is in the loop over the logical drives. `size` is set to `drive[0].ToString()`, which is the drive letter. It is then compared with "A" to detect the floppy, joined with `@":\"` for `GetDiskFreeSpace` and `SystemImageList.GetDirectoryImageIndex`, and put in brackets after the drive name in the first column. The real byte counts live in `sizeB` and `freeB`. With a letter called `size` sitting next to `sizeB`, a reader can easily mix them up. I'll rename it `driveLetter` and update every use. This includes the items array and both shell calls, so each drive still looks up the same root path and icon.

The fallback `catch` around the usage calculation does more work than it needs to. It sets `sizeB` and `freeB` with `Int64.Parse("0")` and sets a `perB` to the same value. `perB` exists only so that `sPer = perB.ToString()` can produce "0". Plain `0` literals do the same job, and assigning `sPer = "0"` directly gives the same string, so `perB` can go. The zero byte counts still reach `FormatSize`, so that column is unchanged for an empty removable or optical drive.

In the division, `(decimal)(sizeB - freeB) / (decimal)sizeB`, the second cast does nothing, because the numerator is already decimal and the long `sizeB` converts to decimal implicitly. I'll drop that cast. Two edge cases matter here. First, the quotient is unchanged, so `ToString("P")` gives the same text. Second, a `sizeB` of zero still throws `DivideByZeroException`, because decimal division by zero throws, so the existing `catch` still handles zero-size drives. I'm also removing the empty `finally` after the `catch` that wraps building each row. It has no body, so exceptions are handled the same way. The bare `catch` that swallows a failing row stays as it is. Changing that is a separate question from this cleanup.

I'm deliberately not restructuring anything further. Examples would be pulling the shared two-column setup into a helper, or splitting the per-drive branches into methods. Those moves would change control flow in code I can't fully exercise here. The goal is that a reader sees accurate names with the behavior untouched. A rename plus removing dead steps is easy to check by reading. Broader refactoring can come later. Every rename happens inside the same method, so nothing else should need updating. It's still worth searching the project for `colHeaderRegValue` in case another form copied the pattern.

For testing, I'd check that the drive table still shows the same eleven columns and the same row values as before. The checks that matter most are the "name(letter)" text, the byte sizes, and the usage percent. A drive with no media should still show zero sizes and "0" for usage. Drive A should still appear as the 3.5-inch floppy entry. Each drive's icon should still come from its own root path. A simple unit test on the percent calculation could cover the exact ratio, such as 75 % for 100 GB total and 25 GB free. It could also confirm that a zero total still falls into the fallback.